When a cloud listing fails, the listing code waits on a fresh login in the middle of the call. A failed listing should instead fail that sync, leaving the cloud as it was rather than treating it as empty, so no projects are lost. A completed upload must still count even if the follow-up listing fails.

Today, when the listing in GetCloudProjectModels fails and the Solvarix folder is known, it drops the resource and blocks with Task.Run(...).GetAwaiter().GetResult() on EnsureLoggedInAsync before listing again. That synchronous wait on an async login inside a listing is probably fragile. I would rather not re-login there. On the second attempt I list only through whatever CurrentResource exists. If that finds no resource while folderPath is known, I rethrow the original exception, so the caller does not read the failure as an empty cloud that would justify dropping projects. With no folder known, as before a login, the empty-list result stays.

Because the listing can now throw, ListedTime needs to catch it and return null. It runs after an upload that already went through, so an unknown time must not turn that upload into a failure. The test keeps one failing listing, runs Sync, and still expects both "office" and "site" in the cache. Its comment should now describe the sync failing and the cloud being kept as it was.